The food quiz question builder still depends on a static tag-matching helper on UserService to sort recipes into right and wrong answers. The quiz logic should stand on its own, so it can change without pulling in UserService, while still picking the same right and wrong dishes.

Right now, when a question is built, the builder shuffles the user's recipes with SecureRandom.value. It calls UserService.MatchTagList on each recipe against foodQuizQuestionData.TagList. Matches go into _correctAnswerList and non-matches into _wrongAnswerList, skipping duplicates. The only tie to UserService here is that one static helper, called twice, so the fix is to give this class its own MatchTagList and call it through this.

I could move the matcher into a shared static utility instead. But the quiz is probably the only place that sorts recipes by tag list this way, so an instance method keeps the logic next to the code that uses it. The new method has to match the old one exactly. I still need to check whether the old helper wants all the tags or any of them, and how it handles a null or empty tag list. The quiz data is also moving to its own type in this namespace, and other callers of the UserService helper need a look before it is dropped.

A test should build a question from a fixed tag list and check two things. Every correct answer should match the tags, and every wrong answer should not. Neither list should hold duplicates.